Two spots in the map control's polygon handling use single-letter locals: `v` for the converted user-coordinate vertices passed to PolygonQuery, and `p` for the pixel points used to fill the polygon. This makes the code harder to read and maintain. Give them descriptive names without changing behaviour.

When the polygon-info flag is set, the mouse handling code builds an array named `v` by converting each entry of PolygonPointList with PixelsToUser and hands it to PolygonQuery. Later, the query routine builds an array named `p` from Vertices via UserToPixels and passes it to g.FillPolygon. It then sets GeoQueryFlag and regenFlag and calls OnPaint. The names `v` and `p` say nothing about which coordinate space each array holds. That is exactly what a reader needs to track here, because the code keeps converting between pixels and user units. I will rename them to `vertices` and `pixels`.

I considered reusing the name `Vertices` in the first spot. A lowercase `vertices` next to the uppercase `Vertices` member could confuse readers. Still, the two live in different methods, and since C# is case-sensitive there is no clash. Each variable is used only inside its own block, so nothing else in the project needs to change. There is no new behaviour to test. The existing polygon query and fill paths should behave exactly as before, and a successful build plus a manual polygon query is enough to confirm that.